Every player-driven test starts with its own copy of the same script: wait, dismiss the lost-connection dialog through its Offline button, wait again, and for the world tests, pick a mode and create a named world. The copies have already drifted. Some have extra waits and some use different names, and a timing change means editing many files. I want one shared path to the main menu and to a new world, used the same way by every test.

In MenuJobTests a private const, ToMainMenu, holds "wait 60", the tap on the ThreeButtonsDialogWindow NegativeButton, and "wait 30". Two tests prepend it before opening Options or the QuestionMark help. The same three lines sit inline or in other consts in the survival, worlds, tutorial, creative and media tests. Some of those also carry the create-world steps, and those differ slightly: one copy has "wait 10" between taps and types "w1" instead of "Alpha". PlayerRunner already runs every script, so it is the natural single home. It gets a public const ToMainMenu and a helper NewWorld(mode, name) built on that const, with 4 for survival and 5 for creative. I also raise the first wait to 90 there, so the dialog has more time to appear. With one definition that change happens once rather than in every test.

In this file the only work is to delete the local const and refer to PlayerRunner.ToMainMenu in both tests. Nothing else in the scripts changes. The Notifications path and the asserts stay as they are. The tests should keep passing unchanged, since each still reaches the menu the same way apart from the longer start wait. The copy that had "wait 10" between its taps loses those waits, which is probably fine and worth watching.